When the portal keeps its data in files, the main page cannot tell which stored workbook a file belongs to. Every estimation file is treated as a new workbook with id 0, and every operation file is reported as having no workbook. As a result, opening a file never links it to the workbook already saved for it. The page should look up the stored estimation or operation workbook for a given path and return its id. Callers should also learn when the page has finished loading, so they can act on the loaded data.

Right now `FileBasePortalMainVM` hard-codes both lookups. `GetEstimationWorkbookId` returns 0 and `GetOperationWorkbookId` returns null, and the comments explain this by saying the file index is not rebuilt. The list view models now read their records from `ServerStore`: `OperationListVM` has a `Kind` and reads `OperationWorkbook` records, and the contract list does the same. So this page can ask the same store instead of pretending it is empty. `BeginLoad` sets `IsLoaded` and refreshes, but nothing tells an observer that loading is done. The server-based main page is getting a `LoadCompleted` event, and this page should raise the same event after `Refresh`.

For operation workbooks the record carries a `FileName`, so I can filter on it directly. I'll compare with `StringComparison.OrdinalIgnoreCase`, because Windows paths differ in case, and take the first id or null. For estimation `Workbook` records I use the store's search text instead, since the `Workbook` type seems to have no file-name property to filter on; that is worth confirming. The stored value is JSON, so backslashes in a path appear doubled. Searching for the raw path would never match. I'll escape the path through `JsonConvert.ToString`, strip the surrounding quotes, and map a null path to empty. The result falls back to 0, as before.

Edge cases: several records could match, and the lookup takes the first. A text search can also match a record whose path merely contains this one, which is probably acceptable for now. Tests should cover these points: a path with backslashes finds its estimation workbook, a path differing only in case finds its operation workbook, unknown paths return 0 and null, and `LoadCompleted` fires once per `BeginLoad`, after `IsLoaded` is true.